Starting the RPG through the host does not work yet. Until now the start class was not built and the host just reported that and returned nothing. Now the RPG's launcher is being built, but its startup code looks up objects by name or tag that a Unity scene would normally hold: the UI canvases and their layers, the "Scene" root, the cameras (including the one tagged as main), the lights and the post-process volume. In the host none of these exist, so startup breaks. The host should supply them so that `Start("rpg")` gives back a working launcher and startup can continue toward entering the game.

Today `Start` resolves the start class for the requested game. If the class is not in the assembly yet, it logs "the start class … is not in the … build yet" and returns null. Otherwise it creates a GameObject named after the type and adds that type as a component. For "rpg" that second path now runs, because the launcher is being built. But the RPG code probably finds its scene by name and tag. Container.Initialize walks the canvases under "UI" and the NameBar, Hide and Hurt layers. UIController.Initialize reads the cameras under "Cameras", Bootstraps uses Camera.main, and LightManager and PostProcessManager look for their objects too. With no scene behind the host, those lookups come back empty.

I'll build a minimal scene in code for "rpg" only, right before the launcher object is made. I'm not changing the game code to create these objects lazily. That would spread host concerns into the RPG, and it relies on them being present. Each object gets only the components the code reads. The canvases get a Canvas and a CanvasScaler, plus a GraphicRaycaster on every layer except SceneUI, Tip and Top. The cameras get a Camera, the three lights get a Light, and "PostProcess" gets a PostProcessVolume. The scene is built after the missing-class check, so a missing class still returns null without leaving stray objects behind.

The canvases follow UIRootType from back to front, and sortingOrder is the index times 100, so their order matches that enum. This is worth checking against the enum before relying on it. SceneCamera sits under SceneCameraRoot and is tagged "MainCamera" so Camera.main finds it. Children are parented with `SetParent(..., false)` to keep their local transforms plain.

The start test now expects `Start("rpg")` to return non-null instead of null, which pins down that the launcher gets created with this scene in place. It is only a placeholder. A later test should follow startup through Bootstraps to the enter-game module, and that run will show whether any other named object is still missing.